The script agent still reaches the logged-in session's trading data through the old application-context account data. That includes waiting for the data cache to be ready and applying incoming data messages. It should use the current user session like the other callers, so everything reads one shared session state.

Right now WaitForDataCache waits for all pending tasks. Then it polls every 1000 ms, for up to timeOutInMinutes * 60, until Core2.AppContext.Instance.AccountData.IsReady becomes true. The message handler starts a task that passes the enum value and the string data (or null) to the cache method __nacfd38aef54d6ac262a2379b. It reaches the cache through Charting.AppContext.Instance.AccountData.DCache. That name is unqualified, and inside the ScriptAgent.Core namespace it could probably resolve differently. So the agent uses two routes to the session, and they may not match the one the rest of the app is switching to.

I'll point both places at global::Charting.UserSession.Current. For the poll I'll use its IsReady, and for the cache call its DCache. The global:: qualifier removes any ambiguity about which namespace is meant. The same substitution is happening in positions, alerts, order entry and tests. The polling interval, the timeout and the null handling for non-string data stay exactly as they are. A test should check that WaitForDataCache returns true once the current session reports ready. It should also check that a data message reaches that same session's cache.